This game-manager class is hard to read because its local variables have throwaway names. `go` and `go2` are used for pooled particles and audio objects. `go` is also used for a string holding an object name. `pos` holds a `PhysObjSprite` and reads like a position. `mobj`, `mindicator` and `physObjTransform1` say little about what they hold. Several locals are declared as null and assigned on a later line.

Rename these locals so each name says what it holds, and declare them where they are first assigned. Behaviour must not change. The point is to make the tutorial, ticker, shop-list and end-game code easier to follow and safer to edit.

The methods in this class reuse a few generic local names for unrelated things. In `Start`, `go` and `go2` are the particle and audio objects created for the two pools. In `InitializeGame` and `SetScoreUI`, `go` is a string: the object name with any "(Clone)" suffix cut off. In `SetScoreUI`, `go2` and `go3` then become the ticker sprite object and the shop list item. A `PhysObjSprite` is called `pos` in `AddToTicker`, `SetScoreUI` and `EndGame`, which sits badly next to `SpawnCatAnimation`, where `pos` really is a `Vector3` position. The reader has to trace each assignment to learn what a name refers to, and that is the whole problem.

I will pick names from what each value is. The pool loops get `pooledParticle` and `pooledAudio`. The stripped name string becomes `objName`; `AddToTicker` already uses that as a parameter name, so the convention exists. Every sprite-component local becomes `objSprite`. The transform from `GameObject.Find("PhysObjs")` becomes `physObjParent`, because it is the parent whose children are counted. The debug key prefab becomes `keyObj`, and the HUD indicator becomes `indicator`. In `SetScoreUI` the null-initialised `go2` and `go3` declared above the loop go away. They become loop-scoped `tickerObj` and `shopItem`, declared where `NGUITools.AddChild` assigns them. Neither is read after its own iteration, so the narrower scope changes nothing.

I will also merge the declare-null-then-assign pattern into a single declaration. That applies to `hiValObj`, the indicator in `CreateIndicator`, `go` in `SpawnCatAnimation`, and `rend` and `anim` there. The value on every path stays the same, because each null was overwritten right away. I thought about also changing the `GetComponent(typeof(...))` casts to generic `GetComponent<T>()`. That would change call forms rather than just names, so I am leaving it for another time. I am also keeping `go` in `SpawnCatAnimation`: it is reassigned to `newCat` and returned, and renaming it there adds little.

The risk is collisions and missed uses. A loop-scoped `objSprite` in `SetScoreUI` must not clash with the one in the tutorial block later in the same method. They sit in separate blocks, so that is fine, but I will check it compiles. Each key-spawning `if` block in `Update` declares its own `keyObj`, and that is legal too. I have to rename every use of `go` as a dictionary key in `SetScoreUI`. That includes the `targetObjDict` lookup and `shopLabelList.Add`.

Some things stay exactly as they are, and I will not reword the comments about them. The dictionary lookup still uses the stripped name, so it will still throw for keys containing "(Clone)". `shopLabelList.Add` still throws on a duplicate name.

No other file should need changes, since these are all method locals. Public fields and method signatures keep their names, and no serialized Unity field is touched, so scenes and prefabs are unaffected. A test only needs to show that behaviour is unchanged. The tutorial `targetObjDict` should count children of PhysObjs by stripped name as before. The shop list should show the same sprites and "x" counts. Ticker and end-game sprites should keep their points, multipliers and `isNew` flags. Debug keys 5 to 8 should still spawn `debugKeys2[0]` to `[3]`. A compile plus a play-through of the tutorial and one regular level would cover it.